Collecting properties from a set of model items ignores the requested location. Asking for Parent properties still returns each item's own Element properties. Property pickers and rules that target the parent level get nothing useful. The collection should honour the location, so Parent reads the parent's properties.

Right now CollectModelItemProperties accepts a PropertyLocation but drops it. Every item is read with item.CollectProperties(PropertyLocation.Element), and the doc comment even admits the argument is ignored. The public overload above it distincts and orders by Location and PropertyName, so the ordering already expects mixed locations that can never appear. I want the per-item call to take the location. For Parent it should be made on item.Parent, so the parent's categories are read and tagged with the Parent location. For every other location it should be made on the item itself.

One edge case is a root item whose Parent may be null. I should probably check how the single-item CollectProperties behaves there before relying on it. A test should pin down two things. Collecting with PropertyLocation.Parent from WallAPart should yield a "Code" entry tagged Parent. Element collection should still return the item's own Name.